The explorer code passes message-box buttons and icons through local aliases such as DialogFlags and DialogIcon, so readers can't tell at a glance that these are the standard Windows Forms message-box settings. Calls should name the real enum types directly, consistently across the files.

In this file the printer warning calls ConfirmDialog's A with DialogFlags.OK and DialogIcon.Warning. Both names are just using aliases for MessageBoxButtons and MessageBoxIcon. Other files also alias MessageBoxDefaultButton as DialogOptions. The aliases add nothing, and "DialogFlags" wrongly suggests a flags enum. I'd rather drop them and write the real type names than rename the aliases to something clearer. Renaming would still hide the real type, and the same alias pair is repeated in several files.

The file needs System.Windows.Forms in scope for the bare names to resolve. It probably already has it, since other parts of the explorer use DialogResult unqualified, but I still need to check this file's usings. Every file that drops the aliases must stop using them everywhere, or the build breaks. The enum values are identical, so nothing changes at runtime. With no printer installed, the user still gets an OK warning and the method returns false, and a test can check exactly that.